The mail feature does not work: every MailManager member except the singleton setup throws NotImplementedException, so the mail count, the cheat panel's mail command, version-update rewards and the mail box UI all fail. Mails need to work end to end. Local mails (from the localMails config, the cheat panel or a version update) and the server's mail list should be held without duplicates. They should survive save and load, and the mail box should open on request or on a chosen mail. The day's "new" state and the daily server refresh should behave correctly offline too.

Right now MailManager only sets `current` in Awake. MailCount, CheatMail, AddLocalMail, CheckVersionUpdate, GetMailData, ShowMailLetterPaper, ShowMailBoxUI, SetActiveItem, RequestMailList, IsNewDay, Clear, ClearServerMails and the two JSON methods all throw. Any caller, including save and load of the mail list, stops there. The fix is to give the class real state and behaviour. It holds a list of MailData, the day of the last server request, the day the box was last opened and the active mail id. I add two mail type values, one local and one server, so the two kinds can be told apart when a server refresh replaces its own mails.

AddLocalMail skips any id that GetMailData already finds. That keeps a cheat, a version reward or a repeated config entry from duplicating a mail. When LocalMailsConfig.Instance.MailsData has the id, its "Attachment" is copied; otherwise the attachment stays empty. Each addition is tracked and raises an update event so the UI can refresh. CheatMail just trims its argument, and it does nothing without a manager or with empty input. CheckVersionUpdate reports true only when CommonConfig.GameVersion is set, a user exists, and the user's VersionRewardsList does not yet contain that version.

For the server list I would like to reuse GameServerHelper. Its Request and Send are private, though, and its callbacks are shaped around that class's own commands. So I send a getMailList request from a small coroutine here, built and signed the same way the helper builds its own, using its public GetUrl, signKey and version. I keep the mail code in this class and leave the helper's surface as it is. RequestMailList returns early when there is no user or helper. Unless forced, it also returns when a request was already made today. A network error, a mismatched reply or a non-zero "ret" ends the coroutine without touching the held mails, so offline players keep what they have. Only a good reply clears the server-type mails and replaces them with the received ones, and local mails are never removed by this.

ShowMailBoxUI instantiates the MailBoxUI prefab only when `MailBoxUI.current` is null, and it places the prefab in the Box holder through UIManager. It then records today as the open day, tracks the click and raises an open event. IsNewDay compares that recorded day with today, so it stays true until the box is opened that day. ShowMailLetterPaper opens the box and then makes the given mail active. IsUnLock depends on unlock rules I still need to look at, so that member is not covered by this work.

Persistence writes a JSON list of id, type and attachment for every mail. Deserialization clears the list first and reads the type with 0 as the default, which means the local type. It also tolerates a null or non-list input. Elsewhere, I need to make sure Tracker offers TrackReceivedMail for both a single mail and a list, plus TrackClickMail. I also need to confirm that the prefab path UI/MailBox/MailBoxUI exists.

Tests should pin down several things. Adding the same local id twice leaves MailCount at 1. A configured attachment is picked up. ClearServerMails removes only server-type entries. A serialize then deserialize round trip keeps ids, types and attachments. IsNewDay turns false after ShowMailBoxUI. CheckVersionUpdate is false once the version is in the rewards list. A failed or rejected mail list reply leaves existing mails in place.